When I start replaying an AVI file, the live capture is shut down. The Rec, Pin, Detail, Crossbar and Tuner menu items stay enabled anyway, so they can be clicked against a capture that no longer exists. Those items should be greyed out as soon as replay takes over, because they only make sense with a running live capture.

At setup, the constructor creates the live DirectShowCapture and sets Enabled on five capture-only menu items (Rec, Pin, Detail, Crossbar, Tuner) from capture.isActive. The replay handler disposes that capture and then creates a separate replay DirectShowCapture, but nothing updates the menu. Re-reading capture.isActive after disposal would not fix it, because a disposed capture still reports isActive as true. So after Dispose I have to disable the items explicitly rather than query the object.

To avoid writing the five assignments twice, I'll move them into a small helper, enable_capture_items(bool). The constructor passes capture.isActive to it, and the replay path passes false right after capture.Dispose(). I'll add a comment there noting that isActive can't be trusted after disposal, so nobody "simplifies" it back to reading the flag. If the user cancels the file dialog, the method returns before disposing anything, so the items correctly stay as they were. A test should pin down two things: after choosing a file to replay, all five items are disabled; after cancelling the dialog, they keep their prior state. Any code path that restarts live capture probably needs to re-enable the items, and that still needs a look.